Quests can ask the player to collect a given item, but they cannot ask for items the player has forged or crafted. Designers want a task type that counts forged items, so crafting-based quests can be configured in the task tables alongside the existing collection goals.

The TaskType enum lists every goal a quest can have, numbered 0 through 17, with MONSTER_DROP_ITEM = 17 as the last entry. Value 3 is ITEM_COLLECTION, "收集指定的物品" (collect a given item). Nothing lets a task count forged items. I am appending ForgeCollection = 18 rather than reusing a slot, because the numbers are probably stored in config tables and must not shift. Alongside it I am renaming ITEM_COLLECTION to AssignmentCollection, so the two kinds of collection read as a pair while value 3 stays the same. The mixed naming style is awkward, but the numeric value is what matters for data.

The rename breaks every reference to ITEM_COLLECTION, so each one needs updating. The task progress logic and the forging code probably need a new hook that reports forged items under the new type. A test should check that existing tasks of type 3 still load and count normally, and that forging an item advances a type-18 task while picking one up does not.